When another machine creates a folder on the server after this agent last listed the parent, a name lookup against that parent misses it. Adding a backup named "Photos" then does not see the clash. Name lookups should notice such children so clashes are caught.

Right now GetChildIfExists takes manager.GetChildren(idPath) and picks the first child whose name matches, ignoring case. That reads whatever listing the cache already holds. If another machine added the child since that listing was fetched, the lookup returns null, and callers go on as if the name were free. The facade already has a FindChild(folderPath, predicate, changes) overload inside Read. Per its summary, a listing that lacks a match is fetched once more. So I'm adding an internal FindChild(folderPath, name) that wraps it with an OrdinalIgnoreCase name predicate. When it finds a child, it builds the element through CreateElement with the child's Id combined onto folderPath. GetChildIfExists then calls this instead of filtering GetChildren.

I don't want to refresh every listing on every GetChildren call. The cost should fall only on the miss path, where staleness matters. A real miss still costs a second fetch, which seems acceptable. The test should work like this. One agent checks that "Photos" does not exist, which primes the listing. A second agent with a different machine SID, sharing the same server directory, creates "Photos". The first agent is set to answer No and adds a backup of a local "Photos". The test then asserts that no sync root elements were created.